The hybrid WinUI modules do not build cleanly. Several files import namespaces they no longer use or that may not resolve. The circulation actions registered in the module (circulation with selected records, circulation reports, status report and item activity report) point to handlers that do not exist. I want the project to build again and those list actions to open the matching circulation screens.

The list module's action setup registers "CirculationReports", "CirculationStatusReport" and "CirculationItemActivityReport" against DoCirculationReports, DoCirculationStatusReport and DoCirculationItemActivityReport, but the class has no such methods. I'll add them in a Circulation region, plus DoCirculationWithSelectedRecords. Each one sends the work to CirculationController using dataDirectoryInfo, and the ones that act on the selection also pass Entities.MasterEntityTableName and SelectedPrimaryKeyValues. The status report has to handle a null selection by passing a count of 0. The item activity report is one of the item report options, so it reuses the reports dialog rather than getting its own screen. FormCirculationReportOptions gets a new controller and false, which should match how circulation management's Print Report opens it.

Across the module, panel and summary-view files I'll trim the using lists down to what each file actually uses. Where only EKeys is needed from RedSystemObjects, I'll alias that one type rather than bring the whole namespace back. SummaryViewLibraryStandard has an empty body, so its ISearchResultSummaryView members probably live in another part. I'll mark it partial. A test should build the project and check that each circulation action opens its form with the selected keys, including when nothing is selected.